In the drawing's bar schedule, an opening (trémie) bar that is at least as long as the floor's Lx is supposed to be sketched as a plain straight bar with only its length. Today its sketch comes out with a wrong shape and a stray dimension, which misleads anyone reading the schedule.

In this branch the code calls Figure8 with Forme set to j and La set to 1. Figure8 picks its drawing from Forme. Case 1, 3 and 5 draw the three-part La | Lc | Lb layout, with ticks or an obstacle box. Case 4 draws a support mark on one side. j is probably a loop or row counter, not a shape code, so the sketch changes with position. La = 1 also writes 100 cm and, for Forme 1, draws a support tick on the left. Neither belongs on a bar that spans the whole floor.

I pass Forme = 1 with La, Lb and Lc all 0. Figure8 then draws the straight line and writes L under it. Zero parts are not written, and the ticks only appear when La or Lb is above 0. I don't add a new shape code, because Forme 1 with zero parts already gives a straight sketch. The shorter-bar branch, with its equal extensions, stays as it is. A test should check that the sketch of a long opening bar shows only L: no 100 value and no tick.